The method that turns raw PCM16 resource bytes into an AudioClip keeps its decoded samples in a one-letter local named `f`. That name says nothing about what the buffer holds, which makes the conversion harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

The code reads a stream through `r`. It allocates a float array of `s.Length / 2`, so an odd trailing byte is dropped. It fills that array with `r.ReadInt16()` scaled by `Pcm16ToFloat`, then creates a mono AudioClip at 24000 Hz sized to the array and calls `SetData` with it. The array is called `f`, which reads like "float" or "frequency" rather than the decoded audio it holds. Next to comments about sample counts and rate, `samples` is the obvious name, because the clip length is literally the number of samples.

I only rename the local everywhere it appears: the allocation, the loop bound, the loop assignment, `AudioClip.Create` and `SetData`. I leave `s`, `r` and `label` as they are to keep the change narrow. The variable is local, so nothing outside the method changes, and the comments stay accurate. Any existing test that checks clip length and sample values for even and odd byte counts should pass unchanged.